The crontab import test is unreliable. Once the import succeeds, the imported task's form opens. Without a licence, that form raises an "unknown automated task" message box that the test never expects. The fixture also disposes its message-box interceptor before the trailing forms are closed. The test should expect this message, and dialogs should stay intercepted until cleanup ends.

Right now the import test waits only for "Toutes les tâches ont bien été importées depuis le fichier !" before it checks the crontab row. After the import, though, the application opens the imported task's form. Without a licence, that task's plug-in isn't offered, so the form shows "La tâche automatisée spécifiée est inconnue !". The test ignores that message. It can therefore arrive late, after the assertion or during teardown. In Dispose, _Boites is disposed first, and only then do we pump DoEvents and close the leftover forms. Any message box raised during that window, or while closing forms, is no longer captured by the interceptor and may block or hang the run.

I'll make the test explicitly wait, via Session.Attendre, for the "unknown task" message after the import message. A short comment will note that the form opens and that the plug-in is missing without a licence. In Dispose, I'll move _Boites.Dispose() to after the open forms are closed and the final DoEvents runs, but still before the crontab cleanup SQL. That way anything popping up during teardown is still intercepted. Reordering Dispose is better than trying to suppress the form, because the form really is opened by the application. The test should pin down that both messages appear and that the imported row matches Controle.